The speedometer shows the wrong speed. The number on screen is the squared speed divided by max speed, not the actual speed. At 12 units/s with a max speed of 15 it reads 34 instead of 43. The needle also moves along a squared curve, so it lags at low speeds. Both the number and the needle should follow the car's real speed.

Right now the Speedometer update takes GetSqrSpeed() and divides it by maxSpeed before scaling it by StorageController.CarSpeedCoeff. That works out to speed²/maxSpeed, which matches the true speed only at standstill and at full speed. The needle angle is sqrSpeed over sqrMaxSpeed times maxAngle, so at half speed it sits at -58.75° when it should be at -117.5°. Both errors come from using the squared value where the linear one is meant. I'll take Mathf.Sqrt of GetSqrSpeed() once. The label becomes speed times CarSpeedCoeff, truncated. The needle becomes speed over maxSpeed times maxAngle. Having the car expose a plain speed getter would also work, but one sqrt per refresh here is cheap and keeps the car's interface as it is. The comments that describe the squared behaviour need rewriting.

A test should set the velocity to 12 and wait for the refresh. It should then check that the label reads "43" (12 × 3.6 truncated) and that the arrow's z angle equals 360 − 235·12/15.